The soldiers in a level are not the squad that the briefing picked. Their names, IDs, ranks and XP come from the scene rather than from the active roster, so a kill, a death or XP earned in the mission can land on the wrong roster soldier or on none, and the debrief saves the wrong result. A character that is hit in the same frame it is spawned also does not take the damage properly. The level's soldiers should be the briefing's squad, in order, so that what happens in the mission reaches the right soldiers. The tests should drive this through the real briefing-to-debrief flow.

Right now the test level fakes the link between the roster and the scene. The debrief test's BuildLevel walks SoldierStorage.activeSoldiers and builds one in-level soldier for each, named after the data and with SetID called on its SoldierStatics. The game itself does nothing like that. A real level's soldiers carry whatever name, rank and ID the scene gave them. When CharacterSoldier.OnDeath calls KillActiveSoldier with the SoldierStatics ID, nothing guarantees the ID points at the right roster entry. XP earned in the level has no way back to the active soldiers either. The roster test dodged this by calling UpdateSoldierData on a bare LevelSoldiersBriefing and by adding XP and moving soldiers to the living list by hand.

I want the level to take on the briefing's squad itself, and I'll do it in LevelSettings.Awake. Every level scene has one settings object, so it is a single place that sees all the Soldier-tagged objects and the active list together. The alternative the code suggests is letting each SoldierStatics look up its own entry by its scene ID. That keeps the trust in scene-authored IDs, which is the problem I'm fixing. With one pass in Awake I can assign each scene soldier, in order, the ID, name, rank (from GetRank of its XP) and XP of the active soldier at the same index. I keep that array statically so KeepSquadXP can copy each soldier's XP back into its active soldier before the debrief saves.

Edge cases follow from the counts. If the scene has more soldiers than the squad, the extras are deactivated. If it has fewer, the first soldier is instantiated once for each missing slot. If there are no active soldiers, or no soldiers in the scene, the squad is empty and nothing is touched. KeepSquadXP skips null entries. MissionTests currently puts one empty active soldier in place and sets soldierRank directly. It has to start from an empty list and append one active soldier of the wanted rank per scene soldier, because Awake now overwrites rank from XP.

Death gets a second concern. CharacterSoldier.OnDeath should report the damage type to LevelEndCheck for Flurry, so OnDeath in CharacterBase needs the damage type passed through. Separately, CharacterBase fetches Health in Start. A character hit before its first frame therefore has no health reference. I'll move that lookup to Awake. This means Health has to be on the object before the character component is added, since Awake runs on AddComponent.

The tests change with it. BuildLevel just places three plain "Soldier" objects with SoldierStatics and leaves naming and IDs to the level. A new Squad helper finds a soldier by its SoldierStatics GetName, so the Carter test no longer finds him by GameObject name. BuildLevel and BuildDebrief become internal so the roster test can register them as real scenes. The zombie test adds Health first, then CharacterEnemy, and hits the walker straight away, before any frame runs, to cover the Awake lookup.

What the tests should pin down is the round trip. The briefing orders the best living soldiers ahead of a fresh recruit with ID 2. In the level, the recruit found by name dies and Able kills an enemy. After the level end, the debrief loads, and Flurry records a dead count of one. Once the saved soldiers are reloaded, exactly that recruit is dead, and the kill and XP belong to Able.